When a screen opens the code (BASD) editor and passes in an item it has partly filled in but not yet numbered, that item is shown with no code. It cannot be saved as a proper new entry of its group. A passed-in item with an empty BAS_CODE should keep everything the screen filled in. It should get the group's next free number and be marked as a new insert, as a blank new item already is.

Today the load path calls SetData with either the passed basd or, when it is null, with the result of NewItem(). NewItem reads the group's existing BASD_CODEs, parses each as an int (non-numeric counts as 0), and takes the max, defaulting to 100, plus one. It formats that as three digits and builds a fresh BASD with BASH_CODE, BASD_CODE, BAS_CODE = group + code, HIDE "0" and RowState Insert. A non-null basd goes through untouched, so an unnumbered one keeps an empty code and whatever RowState it came with.

I'll move the numbering into a helper that fills those fields on an existing BASD and returns it. NewItem then becomes that helper applied to a new BASD with HIDE "0". Load picks one of three cases: null gives NewItem, an empty BAS_CODE gets numbered, and anything else passes through. I keep the existing numbering rule rather than writing a second one, so both paths stay in step. The helper leaves HIDE and other fields the caller set alone. Tests should check that an unnumbered item keeps its caller fields and gets the next code and Insert, and that a numbered item stays as it was.